The memory wheel minigame's item view only shows a picture. After a round it cannot mark each item as correct, wrong or missing, and nothing positions or toggles the items from outside. Players need to see per-item feedback in the result wheel.

Today WheelItemView holds a Picture image and a PictureId property that loads the sprite through CardPicture.SpritePicture. Nothing else exists. The MemoryWheelView that drives it has no way to say how an item was answered, and no way to place or hide an item. I am renaming the class to MemoryWheelItemView so it clearly belongs to the memory wheel game. The serialized field names stay the same, so the prefabs probably keep their wiring, but the references need checking. I am adding a Forground image plus three sprites: Correct, Wrong and Missing.

SetValues takes a MemoryWheelButtonState. It picks the sprite, and it hides the foreground entirely for the Active and Deactive states. Any state other than Correct or Wrong falls through to the Missing sprite.

SetValues also takes an endPosition argument but does not use it yet. Positioning goes through the separate SetPosition method, which writes anchoredPosition on the RectTransform. SetActive toggles the whole GameObject.

Callers of the old name, and the enum, still need a look. A test should pin down which sprite each state maps to, and that the foreground stays hidden for Active and Deactive.